The method that loads a table from a URL decides between STDF and SBDF import using locals named `bE`, `bS` and `l`. These names say nothing about what they hold, which makes the branching hard to follow. They should get descriptive names, and the behaviour must stay exactly as it is.

Right now the code takes the text after the last "." in `uri.AbsolutePath` and stores it in `l`. It upper-cases it and compares it to "STDF" and then to "SBDF", setting `bE` or `bS`. Those flags pick the STDF branch, the SBDF branch, or the fallback. The logic is fine, but the names give no clue that one flag means "the file is STDF" and the other "the file is SBDF". Someone reading `if (bE)` far down has to scroll back to work it out. I'm renaming them `isStdf`, `isSbdf` and `extension`. The same kind of cleanup is going on across the adapter code, for example `filtColl` becoming `filterCollections` and `mylbit` becoming `folderItem`.

I'm leaving the comparison style (`ToUpper().CompareTo(...) == 0`) and the nested else as they are. Switching to a case-insensitive `Equals` or a switch might look neater, but it would turn a pure rename into a behaviour change to review. Paths with no dot still leave both flags false. The main thing to check is that each use of the old names further down is updated. Imports of .stdf, .sbdf and other extensions should still behave unchanged.